Callers and terminal commands use several spellings for a state and for a window-reference kind, such as Disabled, Enable, STATE_OFF, Number or Name, and these do not resolve today. Every spelling should map to the existing values, and replies must still read "Off" or "On", which is what clients expect.

Today `State` has only `OFF` and `ON`. The window-reference enum has only `Undefined`, `Index` and `Caption`. Anything written as `Enabled`, `STATE_ON`, `None` or `WINDOW_INDEX_REFERENCE` has nothing to bind to. The telnet replies are enum names produced by `ToString`, so the values must stay the same two (and the same three) and not grow. I am adding aliases that equal the existing members rather than new values or a separate lookup table. That keeps 0 and 1 unchanged, keeps existing uses of `OFF`, `ON` and `Index` working, and lets the parse side accept every spelling.

The catch is which name `ToString` returns once a value has several names. It has to be "Off" and "On", but the runtime picks among aliases by a binary search over the members in ascending order, so member order decides the name. I am arranging `State` so the search lands on `Off` and `On`, and writing a comment that the order must be kept. I am not sure what the window-reference kind now prints, so that still needs a look if it appears in replies. A test should pin that the aliases compare equal, that `Disabled` prints "Off", that `ON` prints "On", and the same for the `NorreTraResult` success spellings, which print "Ok".